The Prison test helpers carry their own copy of the world setup that other test areas also need. They write a zeroed saved character to scripts\CharacterData.xml, write scripts\SaveData.ini, reset the mod's static state, and read saved values back. The same setup appears to be repeated for the Fleeca and mod-start tests. Copies like these drift apart, and a new saved-character field or a new piece of static state then has to be added in several places. I want one shared place for this setup that every test area uses. The Prison tests should keep seeding and checking exactly the same data.

PrisonWorld's setup method calls TestWorld.Fresh() and sets StandIn.FixedRandom. It then does a lot by hand. It turns off CharacterCreator.scriptRunning, sets HeistIntroCutscene.iParam0 to -1 and IsComplete to false, and clears MissionController.CurrentMission and ApartmentPool.CurrentPlayersApartment. It disables XmasSnow and sets Mission.IsOnMission to false. After that it builds a CharacterData XElement from three tables: CharacterPaths, Overlays (three leaves each) and PedComps (two leaves each). It walks each slash-separated path, creating any element that is missing, and sets every leaf to "0". It writes the result to scripts\CharacterData.xml. Last, it writes the given INI lines to scripts\SaveData.ini. A static Saved<T> helper reads values back through ScriptSettings.Load on that same INI path.

None of this is specific to the Prison strand. Any scenario that starts the mod with a character already created needs the same XML file. Any scenario that starts partway through needs a save file and a clean static state. The Fleeca and mod-start test files also pull in System.IO and System.Xml.Linq, which probably means they hold their own copies. That duplication is the real problem. If one copy gets a new field or a new static reset and another does not, tests start failing in ways that have nothing to do with what they are testing.

I'll move these pieces onto TestWorld, which already owns Fresh(). TestWorld.SavedCharacter() will write the zeroed character file and TestWorld.SaveData(lines) will write the INI. TestWorld.Saved<T>(section, key, fallback) replaces PrisonWorld.Saved. I considered making PrisonWorld the shared home, but that would tie Fleeca and mod-start tests to a Prison type. I also considered baking the character file into Fresh(). I'm keeping it as a separate call so a scenario that wants the creator to run can still start without a saved character. The Prison-specific content stays in PrisonWorld: the intro flag, the EclipseTowers3 ownership and theme, Profile State=1, and the four ThePrisonBreak setup flags driven by setupsDone.

The static resets have to run somewhere shared, otherwise state left by one test leaks into the next. The likely home is TestWorld.Fresh() or a helper it calls. I need to check that every reset I take out here, including iParam0 = -1 rather than 0, really runs there before I delete it. The order also matters. The files must be written before the host loads the scripts, and PrisonWorld already calls Fresh first and then writes the files, so that should still hold.

Other places have to change with this. Every Prison test that calls PrisonWorld.Saved switches to TestWorld.Saved. That covers the plane, bus, station and wet-work setup tests and the finale test, with their current arguments and fallbacks unchanged. Once the generation code leaves, PrisonWorld no longer needs System.IO or System.Xml.Linq. It probably still uses System.Linq for the rest of the file, so that import stays. The Fleeca and mod-start helpers drop their copies and imports in the same way.

The existing tests are the check. They assert saved values such as "PlaneSetup" true after a pass and false after a fail, "StationSetup", "BusSetup" and "WetWorkSetup", and Profile State reaching 69 after the finale. They still need to pass unchanged, which shows the shared writer produces the same files and the shared reader parses them the same way. It would also help to have a test showing that a test run after a mission still starts with no current mission and the intro not complete. That would confirm the resets still happen once they no longer sit inside PrisonWorld.